In the pool request classes, the local holding the reply parameter count is called `num`, both in `readReplyTblPrams` and where `validReply` passes that count on to `buildNoResultException`. The name gives no hint of what it counts, which makes the status-handling code harder to follow. The count should carry a descriptive name, with no change in behaviour, and the naming should match across these request classes.

Right now `readReplyTblPrams` stores `aReplyTblParam.size()` in `num`, loops over every slot up to that bound, and returns it. `validReply` then keeps the result in another `num` and passes it only to `buildNoResultException` when `getServerStatus()` falls into the default branch, which per the comments includes -1 when no status slot came back. The comments already describe this value as the total slot count, ignored slots included, so `nbParams` says what it is. This is a pure rename. The loop bound, the return value and the exception argument stay exactly the same.

The sibling request class has the same two `num` locals, with the same method names and switch. I'll rename it identically so the two stay parallel. Other pool requests may follow the same pattern and probably need a look too. I'm not touching `readReplyTblPrams`'s name or the existing comments. Since behaviour is unchanged, existing tests should be enough. If one is added, it should pin down that a reply with no status slot still produces the no-result exception carrying the full parameter count.